In this class, several helper members have short, opaque names such as EX, Kc, cwx, dv and dO. That makes the reset path, the method-override logic and the raw request and response dumps hard to read and maintain. The doc comment on Reset also refers to one of these names. I want those internal members to have descriptive names that say what they do: set the transfer limit, override the method, hold the sent header bytes, produce the status line, and get the cookies. Behavior must stay exactly the same.

Right now Reset calls EX(0) and II calls EX with either foz or 0. From those uses and from Reset's doc comment, which says it clears the data limit, EX is clearly the setter for a transfer or data limit. Around the verb mapping, code 7 calls Kc("PATCH") and code 8 calls Kc("MOVE"), both then fall back to code 5, and the finally block calls Kc(""). So Kc sets and clears a method override. In the raw request dump, cwx is prepended, converted with StringHelper.wx, when it is non-null, so it holds the header bytes that were sent. In the raw response dump, dv() comes before GetResponseHeaders, so it returns the status line. GetHeaderValue loops over dO(), which gives a list it already names cookies. The names I pick are SetTransferLimit, SetMethodOverride, SentHeaderBytes, GetStatusLine and GetCookies.

This is a pure rename. I'm not adding wrappers or aliases, because that would leave two names for the same thing and defeat the point. Each declaration probably lives elsewhere in this class or in a base type, so I need to check where EX, Kc, cwx, dv and dO are declared and rename them there. I also need to find every other call site, including any derived classes, since II is protected internal and these members may be too. If any of them is an override or is reached through reflection, the rename has to cover that as well. I'll update the doc comment on Reset so it names the new setter.

Arguments and control flow stay the same. The null check on the header bytes stays, the override is still cleared in finally, and the limit is still set to 0 before Initialize. To guard this, tests should confirm that Reset leaves the limit cleared and that the PATCH and MOVE codes still send those methods and reset the override afterward. They should also check that the raw request and response text is unchanged.